The footer layout code names its help-link placement decision `reserveLeftOnlineHelpColumn`. When this condition is true, the code does the reverse of reserving a left column: the help text drops to the row below the buttons, and the button grid spans both columns. The misleading name makes the layout logic hard to follow and easy to break when someone edits it. The flag should be renamed so it says what actually happens. Footer layout and behaviour must stay exactly the same.

The boolean is true when there is online help, there is at least one visible button, and the buttons, their gaps and the help width add up to more than `availableWidth`. When it is true, `CommonButtonsPanel` moves to column 0 and spans 2 columns. `OnlineHelpTextBlock` moves to row 1 and gets the related-top margin. When it is false, the buttons stay in column 1, the help stays in row 0, and the help's right margin equals one button gap if any buttons exist. The same flag also decides whether the help width plus one gap is subtracted from `availableButtonsWidth`. The nearby comments already say "moves below the buttons" and "When moved", so the comments are right and only the identifier is wrong.

I'm renaming it to `moveOnlineHelpBelowButtons`, which matches those comments and what the code does. I considered inverting the flag and giving it a positive "side by side" name. I chose not to, because every comparison and ternary would have to flip, and that could introduce a bug in something that is only meant to be a rename. Keeping the polarity means each use changes only its name, so the conditions and the 0/1 and 2/1 choices stay the same.

The variable is local, so there are no callers to update outside this method. Other files are not changing, but I still need to check whether any of them refer to the old wording, for example in comments or docs. Since behaviour is unchanged, a test should pin down the existing cases from the comment. With three 80-wide buttons, 8-wide gaps and 70 of help text, 400 of available width keeps the help in row 0 with the buttons in column 1. With 200, the help moves to row 1 and the buttons span both columns. With no visible buttons, the help never moves.